The XAF export writes a mutation's VAT details and its original-currency amount in two places: on the transaction line and on the subledger line. The same block of code exists in both, with only the target node name different. A change to one copy, such as a new VAT field, a fix to how the credit/debit indicator is chosen, or a different currency rule, can easily miss the other and make the two line types disagree in the audit file. I want one shared definition of this output, so that both line types keep emitting identical vat and currency elements.

Right now the method that builds a transaction line ends with a block that looks up the BTW groep by m.BTWCode through Admin.BTWGroep.Select. If the groep is found, it appends a "vat" node holding vatID, vatPerc (the groep percentage), vatAmnt (m.AbsBtw) and vatAmntTp. vatAmntTp is "C" when m.Credit is not null and "D" otherwise. After that, when m.OriginalValuta differs from Admin.AdminValuta, the block appends a "currency" node with curCode and curAmnt. The subledger method, after writing invDt and mutTp, repeats this block almost word for word against sbLine. The only difference is the variable name of the parent node.

The problem is the duplication, not the behaviour. Both copies read the same Mutatie fields and the same Admin state, and they produce the same element names in the same order. Whoever edits one has to remember the other. That kind of drift is hard to notice in an XML export that people usually only inspect at audit time.

My plan is to pull the block into one protected method that takes the parent Node and the Mutatie and appends the vat and currency children to that node. Both callers then end with a single call to it. I considered a helper that returns the vat node and leaves the currency part inline. I rejected it because the currency part is duplicated just as exactly, and it only runs after the vat part. Keeping both in one method preserves the element order in both line types. I am making it protected rather than private because the class already has a protected-style surface. A subclass exporting a variant format might reasonably want to reuse or override it. Nothing else in the signature needs to change.

The edge cases carry over unchanged. If Select returns null, no vat element is written. If the valuta equals the admin valuta, no currency element is written. The vat-then-currency ordering stays the same, and so does the C/D choice based on m.Credit. The call has to come after everything else each caller appends, so the element positions in the output stay where they are today. For the transaction line that means after the optional invRef. For the subledger line it means after mutTp.

A test should export a mutation that has a known BTW groep and a foreign currency, and check that both the transaction line and the subledger line contain identical vat and currency children in the same order as before. It should also cover a mutation with an unknown BTWCode and the admin currency, where neither element appears. Comparing the whole export against one produced before the refactor would be the simplest regression check.